The corridor tools menu ("Koridor Araçları") covers the junction chain only up to creating fillet alignments from targets. After that, two steps still have to be done by hand for every junction. First, each fillet alignment needs a profile taken from the road corridors' surfaces. Second, the road corridor regions have to be split where the fillets meet them. Doing this one by one is slow and easy to get wrong on large drawings. Both steps should be available from the same menu and should work across the whole drawing. Each should report its result in the menu's usual way.

Today KoridorMenu is a fixed tool window, 280 by 292. The batch profile button sits at y 10 and the infrastructure button at y 50. The remaining buttons are added through AddButton at 40-pixel steps, ending with "Hedeflerden Fillet Güzergahı" at y 250. That button runs FilletAlignmentService.CreateFromUserSelection and passes the message to Rapor. The chain stops there, and nothing in the menu drives the later steps: profiling the fillet alignments and splitting the road regions. The services that do those steps are FilletLinearProfileService and FilletRoadRegionBoundaryService, so the menu only needs to call them.

I will add two buttons in the same pattern, at y 290 and y 330. That means the client height grows by 80, to 372, which leaves the same 10-pixel margin below the last 32-pixel button as before. The region split is short enough to write inline, like the existing lambdas. It calls CreateRegionBoundaries with a null selection, which I take to mean the whole drawing (worth confirming), and a tolerance of 0.01. The profile button needs a style and a label set, so I am giving it its own small method, FilletProfilleri. It fills FilletLinearProfileOptions with the first entry of civil.Styles.ProfileStyles and the first entry of ProfileLabelSetStyles. It then calls CreateOrUpdateProfiles with null and reports the result. Both calls use BuildMessage(false). I still need to check what that flag suppresses, probably a per-item detail listing that would be too long for a message box.

I considered adding an options dialog like the one used for EksikKavsakFillet, so the user could pick a style and label set. For a menu shortcut that is more than the job needs. Anyone who wants other styles can change them on the profiles afterwards. Taking the first style keeps the button to one click and matches the summary comment I am adding. I am also extending the class summary so the menu's documented scope includes the two new steps.

There are edge cases. Indexing [0] throws if the drawing has no profile style or no profile label set style. A Civil template should always have at least one of each, but an empty collection would surface as an exception rather than a friendly message. I should check whether Rapor or the service catches that, and guard it if not. If there are no fillet alignments, the services should return a report saying so rather than fail. Also, "CreateOrUpdate" suggests that running the button twice must update existing profiles, not create duplicates.

Tests should pin down the following. The form has both new named buttons, btnFilletProfil and btnYolBolge, below the earlier ones and fully inside the client area. The profile options carry the first style and label set ids. A second run of the profile step updates profiles in place. The region split uses the 0.01 tolerance and the whole-drawing scope.